The internal patch for accounts receivable transactions (sent as an AccountReceivableTransactionInternalPatchRequest over PATCH) cannot run when the finance administration module is hosted on its own. The debtor service does not compile in that setting. It pulls in many namespaces the module build does not provide, and it also carries an unrelated activity-log patch handler. We want the receivable transaction patch to build and serve requests under FinanceAdministrationModule. A patch that touches any field other than the transaction type or due date should be refused with a message naming the field, and nothing should be written to the database.

The debtor service file opens with a long list of using directives, both at file level and inside the namespace block. Many of them point at namespaces that nothing in this module build supplies: Pagero, storage provider, report and settings interfaces, ORM, VATOSS, response namespaces, and the Dumbo alias, among others. Each one is a compile error here. I will comment each of them out with a short note, so it is clear why they are off and they are easy to restore later. Before disabling the Dumbo alias and the others, I still need to check that nothing left in the file uses them.

The activity-log handler, Patch(FinanceActivityLogPatchRequest), depends on things this build lacks. It uses MessageEnum for the debtor-not-found error, CheckForAllowedChanges on ActivityLog, and SendToChannel for the CommunicationLogUpdated notification. I could find or stub each of those, but the handler has nothing to do with receivable transactions. Keeping it would drag more unavailable code into the module, so I am dropping it from this service. The alternative, stubbing those types, would hide real gaps behind fake implementations, and I prefer not to do that.

The receivable transaction patch has two problems of its own. It calls PatchObject without a type argument, which probably relied on inference or an overload that is not available now. From a plain request.Patch, the compiler most likely cannot work out that the target is AccountReceivableTransactions. I will name the type explicitly, which also makes the intent clear. At the end, the method re-reads the transaction through Get(new AccountReceivableTransactionRequest). In this service the read handler is probably exposed as Any, so the call should go there. That way the patch returns exactly what a normal read of the same Id returns. The request types for receivable/payable live under the Requests.FinanceAdministration.ReceivablePayable namespace, so I need to add that using.

The core of the method stays as it is. It checks finance access against dataObject.Original.CompanyId, works out the changed fields, and calls Execute only when changedFields.Count is greater than zero. Because the access check reads the original company, a patch that tries to move the transaction to another CompanyId is still checked against the company it currently belongs to. The rejection of disallowed fields probably happens inside the unchanged middle of the method. I need to confirm that it throws before any write and before the due-date change path runs.

There are a few edge cases. A patch containing only Id produces no changed fields and should return the current row without an UPDATE. A patch mixing an allowed field with a disallowed one must fail as a whole, not partly apply. If the file-level aliasing was also covering name clashes, commenting out those using directives could change how names resolve. I will check that the build picks up the same types as before.

The test should host FinanceAdministrationModule and answer the ArpTrans lookup with a row for Id 5 in company 1. It should also answer the Comp and EmpComp queries so that the access check passes. Then it sends a patch setting CompanyId to 2. It should assert two things. First, an InvalidOperationException is raised whose message contains "CompanyId". Second, no recorded command starts with UPDATE or mentions ArpTransChangeDueDate. That pins down that the handler is reachable, that the access check runs, and that refusal happens before anything is persisted.